On the manage-access page, a board (harmonized) administrator who clicks the reset-modules button gets the wrong set of available modules. The All Modules action already lists only the modules the target user lacks. Reset should offer that same set to this administrator, so the two actions agree and no module the user already has is shown as available.

Today the handler btnResetModulesPostBack_Click_Click calls CurrentModulesTableData and then always calls TableDatasDifference, whatever the session's user level is. The All Modules path probably already branches on Session["UserLevelID"] against Global.Configs.HarmonizedAdmin and uses TableDatasDifferenceForHarmonizedAdmin, which is why that button gives the right list. I plan to copy that same branch into the reset handler rather than change TableDatasDifference itself, because other user levels still depend on it. That keeps their behaviour as it is and limits the fix to the harmonized admin. I still need to check that Convert.ToInt32 on the session value behaves when the session has expired, though the handler that already has the branch carries the same risk.

The existing test covers only All Modules, so I'll extend and rename it. It should assert the available panels right after opening manage access, after posting btnAllModulesPostBack, and after posting btnResetModulesPostBack_Click. Each should be exactly 1, 3, 4, 6, 7 for an admin at userLevelId 2. That pins the reset and the initial view to the same set as All Modules.